Stopping the OnGuard service creates a ServiceController and never disposes it, so the handle it holds to the service control manager stays open until finalization. Every stop attempt should release that handle once it finishes, whatever the outcome, without changing how stopping behaves or reports.

Right now the stop routine creates a ServiceController for App.ServiceId and leaves it undisposed on every path. That covers the early return when the status is already Stopped, the normal path through Stop and WaitForStatus with a 5-second timeout, and the exception paths such as the System.ServiceProcess.TimeoutException catch. ServiceController is IDisposable and holds a service-manager handle, so each call leaks one until the GC runs.

I'll wrap the controller's creation in a using block and move the status check, Stop, wait and both returns inside it. That way every exit disposes the handle, including a throw that reaches the catch blocks. This is simpler and less error-prone than a try/finally with a manual Dispose. The existing catches stay outside, so log messages and return values don't change. The start path in the view that launches m_serviceToStart has the same leak and gets the same treatment. It's hard to unit-test this; at most I'd check that both the already-stopped case and a normal stop still return App.ServiceId.